The local variable that holds the GPS dilution-of-precision node while parsing node XML is named with "dod" instead of "dop". That doesn't match the GPS_DOP element or the g_DOP field, which makes the code harder to read and search. Rename it to match, with no behaviour change.

When the node XML is parsed, the code selects SABRE_NODE_DATA/GPS_DATA/GPS_DOP into a local called LC_GPS_dod. If that node exists, its InnerXml is copied into _nodeGPSData.g_DOP. Otherwise the code drops into an else branch, probably clearing the field the same way g_SATS is set to string.Empty just above. "dod" looks like a typo for "dop". Someone searching for DOP handling or reading alongside the nearby GPS locals will trip over it.

I'm renaming it to LC_GPS_dop in the declaration, the null check and the assignment. The XPath string, the field it writes to and the else branch stay exactly as they are. The variable is local to this block, so nothing else in the file or project should reference it. The compiler would catch any use I miss. No test is really needed beyond confirming that g_DOP still gets the GPS_DOP value when present and takes the else path when absent.